The image column in the OPC events/actions table (and the users table) is declared with an automatic column type. Its formatter produces HTML-style text, and that text should be drawn as the icon from the 16px image store. The column should be explicitly an HTML text column so the icon renders reliably rather than depending on auto-detection.

Today the ImageType column in the OPC table view is created with GridColumnType.Auto, a width of 30 and no caption. It is formatted through ImageTypeToHtmlStringFormatter, given AllowHtmlDraw with UiGlobals.ImageStore16.ImageCollection, fixed in width and kept out of search. The value is an ImageType enum, but what the grid should show is the formatted HTML string. "Auto" probably infers an editor from the enum type instead of the string, so the HTML markup may not be treated as HTML text. Setting GridColumnType.SimpleHtmlText states the intent directly. The formatter and the HTML draw setup stay as they are, so this is the smallest fix.

The users table view declares the same kind of image column, so I change it the same way to keep the two consistent. Other table views that build ImageType columns with Auto probably need a check too. I leave the FieldNameSortGroup setting untouched: it still refers to ResourceTableItem.ItemType, which looks odd for an OpcTableItem and may need a separate look. A UI check should confirm that the icon appears in the column and not raw markup or an enum name.